On a slot machine with fewer than five reels, asking the reels to end the first loop-turning reel from a given index probably fails once the search runs past the last reel. Both forms, with and without a delay, should work for any reel count.

Both overloads of EndTurnFirstLoopTurning walk from start up to a fixed limit of 5. They call IsLoopTurning on each index and end the first reel that is still turning, either at once or after a delay. The number five is a fixed guess at the machine's size. On a three-reel machine where nothing from start onward is turning, the loop goes on to indices 3 and 4, which are not reels. That probably breaks inside IsLoopTurning or EndReel. I want the bound to come from the machine itself. The reels are the children of the MachineReels transform, so transform.childCount is the natural limit, and I use it in both overloads.

A test builds MachineReels with three child reels, sets viewYCount, calls Setup with a TurnDurationConfig, and starts only reel 0. It calls EndTurnFirstLoopTurning(1) and the delayed form from index 1, and neither should fail when no reel past the start is turning. Then the delayed call from index 0 should leave reel 0 turning at first and stop it after the delay has passed.